Several methods store a computed value in a local variable only to return it on the next line, as the request-argument builder does with its formatted string. This adds noise when reading the code. Tidy these spots up without changing any output the server or callers see.

Right now `RequestBuildArguments` formats the request string into `lArguments` and then returns that variable. The string is built from a "V2;{0};…;{5}" pattern with the literal 6, "A", and four `MyPreferences.GetString` lookups that default to empty strings. The comment says missing settings are sent as empty fields so the field count stays fixed at seven. The temporary variable serves no purpose: it isn't logged, checked or reused. So I return the `String.Format` result directly. I keep the same format string, argument order and defaults, so the wire format can't drift. I'm not splitting the long argument list into named locals either. That would just trade one kind of noise for another.

The same pattern shows up elsewhere. The image-to-Base64 helper assigns `Base64.EncodeToString` to a local and returns it right away, so I'll fold that one in too. A few other files probably need the same look. Behaviour should be identical. A small test should pin the exact builder output: with all four preferences unset it should be "V2;6;A;;;;", which is seven fields. With values set, they should appear in the order app id, push registration id, Filialen, Anbieter.